The job tests for drive listing and live speeds only run with the single fixed drive the test machine has. They assert that exactly one drive counter exists, so they never check that the program finds, labels and measures a second fixed drive. Job01 and Job02 should run with a second fixed drive present. They should confirm that each fixed drive gets its own counter, that the extra drive is listed with its path, and that its write label shows a KB/s speed.

Job01 now calls Start_Program and asserts that PRV_PCounter.Length is 1, with "/" as the first label. Job02 writes until the first counter's write arrow and label move, and waits for its read side to go idle. Both only ever see the root drive. The test title already says "each fixed drive", but nothing exercises more than one, so a bug in how the program loops over drives or sets up later counters would go unnoticed.

To get a real second fixed drive in the test environment, I plan to bind-mount the temp folder onto a folder under /mnt for the length of a test. A shared harness helper runs an action between mount and umount and cleans up in a Finally block, so a failing assertion still leaves no mount behind. The mount needs to run as a real system process. That is why I am moving the Run helper out of RuleTests into the harness module, which lets RuleTests and JobTests share it instead of keeping a copy in each class. Since RuleTests calls Run, I need to check that it still resolves once the private copy is gone.

Inside the action, Job01 asserts two counters, with the second one's pDisk equal to "/M". The label and position checks can stay outside the action, because they do not depend on the mount. Job02 keeps its first-drive checks inside the action and adds that the second counter's write label ends in " KB/s". Drive order probably follows the order the system reports mounts in, so index 1 assumes the bound folder comes after root.